Creating a new order row sometimes fails with an OverflowException. When the first two Guid bytes drawn for IdVendedor read as -32768, there is no positive counterpart and the add throws. A new row should always get a non-negative IdVendedor in 0..32767 without ever failing.

Today OnAfterAdd reads the first two bytes of a new Guid as an Int16 and passes the value through Math.Abs. For every value except Int16.MinValue that yields 0..32767. But -32768 has no positive short, so Math.Abs throws OverflowException. That makes adding a row fail at random, about once in 65536 draws. Other entities that draw random shorts the same way, such as IdImpressora, ItemPropriedade, ItemImpressao, SubItemTamanho, UsuarioEcf, ExcessaoFiscalTabela and ItemPedido, carry the identical flaw and need the same treatment.

I'd rather clear the sign bit with short.MaxValue than special-case -32768 or retry. It is branch-free, total over every input, and keeps the range at 0..32767. The bitwise AND promotes to int, so a cast back to short is needed. The mapping of negatives changes: -1 becomes 32767, -1234 becomes 31534, and -32768 becomes 0. So any comment that gives Math.Abs-style examples must be updated. This fix does not make the value unique, so random collisions on the key remain possible. A test should fix the bytes 0x00 0x80 and expect 0 with no exception, and check that 0xFF 0xFF gives 32767.